The realtime-block code reads device registers using bare numbers: the snapshot start address, the words per snapshot record, the header address and the size of a per-channel realtime block. The save, channel-parameter and diagnostics code does the same. The same values are repeated across decoders and readers, so a change to the register layout means hunting down every literal and hoping the checks and reads stay in step. I want each address and block size defined once in the shared register map and used everywhere, with no change to what is read or what error text is produced.

Today the snapshot path calls link.Read(25, channels * 8, …), and the header read is link.Read(6, 3, …). Both the snapshot path and the per-channel path make that header read. The per-channel path reads 16 words at RegisterMap.ChannelBase(channel). DecodeSnapshot recomputes the expected length as channelsRead * 8 and indexes each record with channel * 8. DecodeChannel rejects anything shorter than 16 words. So "8 words per snapshot record" appears three times and "16 words per channel" twice, with nothing tying the read size to the decode check. If one copy moved and another did not, the reader would fetch one shape and the decoder would demand a different one. That mismatch would only show up at runtime as a ModbusProtocolException.

RegisterMap already owns the per-channel base addresses, so it is the natural home for the fixed addresses and sizes too. I'll use RegisterMap.AddressRealtimeSnapshot for register 25 and RealtimeSnapshotWordsPerChannel for the 8-word stride, in the read, the expected-length check and the record index. AddressEnabledMask names register 6. The header it starts is enabled mask, unsaved mask and total status, and the save code's unsaved-mask register, 0x0007, sits right after it. RealtimeWords covers the 16-word read and the DecodeChannel guard. I considered building the address from the per-channel base or deriving the header address from the unsaved-mask address. Explicit named constants are clearer, and they stay correct even if the blocks stop being adjacent.

The header count of 3 stays a literal. It is tied to the three header[0..2] indexes right beside it, and naming it adds nothing. The 128-word length check in Decode also stays a literal. It may equal SlotCount times RealtimeWords, but I have not confirmed that, and rewriting it as a product would be a change in meaning, not just a rename. Its error message was interpolating the constant as {128}. I'll write plain text instead; the output is the same.

The error strings must stay byte-identical, because callers or tests may match on them. In DecodeChannel the 16 becomes {RegisterMap.RealtimeWords}, which prints the same as long as the constant is 16. The snapshot length message already interpolates expected, so it is unaffected. The diagnostics and parameter decoders keep their hard-coded "8 字" and "22 字" text while their comparisons switch to constants. That is acceptable if the constants hold those values.

The same cleanup reaches the other readers. SaveService gets AddressSaveStatus in place of 0x000A and AddressUnsavedMask in place of 0x0007. ChannelService and the parameter and diagnostics records get ChannelParameterBlockWords (22), DiagnosticsWords (8), and ChannelParameterWords (18) for the tare offset. Those constants must exist in RegisterMap with exactly the old values.

A test with a recording fake link should pin the wire behaviour. A four-channel snapshot is one read at 25 for 32 words, then one header read at 6 for 3. The fallback path reads the header at 6 for 3 and then makes 16-word reads at each installed channel's base. DecodeSnapshot must reject a length that is not a multiple of the stride, with the same message as today. DecodeChannel must reject 15 words with the message that names 16. It is also worth asserting the constant values directly, so a future edit to RegisterMap shows up as a test failure rather than a silent protocol change.